The PesoBruto setter checks the gross weight through Obj_Producto but then keeps the raw input. Its sibling setters keep the product's normalised value, so this property can hold data in a different form. It should store the normalised value. The tipo-despacho check in the transport RUT setter could also be simpler.

Right now PesoBruto builds an Obj_Producto and assigns the value to it, which runs the product's validation. Then it stores the original `value` in `_PesoBruto`, and the comment above that line says so. Whatever normalisation Obj_Producto applies, such as turning "null" into DBNull or parsing text into a number, is thrown away. That probably makes PesoBruto the odd one out when it is written to the database. The fix is to read `objProducto.PesoBruto` back and store it, as the sibling setters do, rather than copying the parsing rules here. A test should set PesoBruto to inputs that Obj_Producto changes, like "null" or padded digits, and check that the getter returns the product's value. Invalid input should still throw.

In the RUT transportista setter I am also replacing the `int.TryParse` on `_TipoDespacho.ToString()` with `Convert.ToInt32(_TipoDespacho) == 1`, which drops the temporary variable. The two are not the same: Convert throws on non-numeric text, where TryParse just returned false. I need to confirm that the TipoDespacho setter only ever stores a numeric value.